The property attributes on the nailboard occurrence classes still use the old UNIT_CLASS member names. Here those are UC_POINT2D on the table top and bottom positions and UC_NO_CLASS on Scale. Elsewhere in the nailboard occurrences, UNIT_CLASS.Length is also being moved to LENGTH. The unit-class enumeration now uses a newer naming scheme, so these classes need to be brought in line with it. Each editable property should keep the same meaning in the property grid, with positions shown as coordinates and Scale unitless, and the code should build against the current enumeration.

In this class, TableTopPosition_VH and TableBottomPosition_VH carry Editable attributes with UnitClass = UNIT_CLASS.UC_POINT2D, and Scale_VH uses UNIT_CLASS.UC_NO_CLASS. The bottom position's attributes sit inside a #if !QUADATO_SWAGGER block. The editors (nLabCtrlNBModify, n1LabCtrlNBScale), names, descriptions, categories and options are fine. Only the unit-class identifiers refer to the old enumeration names. Sibling nailboard files are moving to the new spellings too, for example Length becoming LENGTH on LabelSize_VH and TextCenter_VH. So this is a naming alignment and not a change in behaviour.

I map UC_POINT2D to COORDINATE and UC_NO_CLASS to NONE. The intent stays the same: a two-dimensional position goes through coordinate unit handling, and a scale factor has no unit. I considered keeping the old names as aliases in the enum. That would hide inconsistent call sites and leave two spellings in use, so I would rather update the attributes directly. I need to check that COORDINATE really gives the same 2D point formatting in the property grid that UC_POINT2D gave, because compiling does not prove that. Probably the grid's unit conversion keys off the enum value, so a wrong mapping would show up as mis-scaled position fields.

One edge case is the conditional block. The TableBottomPosition_VH attribute only compiles when QUADATO_SWAGGER is undefined, so the non-Swagger build has to be compiled to catch a bad name there. Other UNIT_CLASS usages across the project probably need the same sweep. A test should pin down that the table positions report the coordinate unit class, that Scale reports no unit class, and that the displayed values are unchanged from before for a sample nailboard.